The admin code-behind and logic classes are full of casts that do nothing. Examples are `(string[])null` passed to the `PTAction` constructor, `(object)` wrapped around an argument that already converts, and controls cast to the type they are already declared as. This noise makes the ribbon and grid code harder to read and to review. I want these redundant casts gone, with the compiled behaviour unchanged: the same constructor overloads, the same cache entries, and the same control updates.

In the ribbon-building logic, the context-menu toggle creates a `PTAction` for either `CONTEXTMENUSOFF` or `CONTEXTMENUSON`. It passes `(string[])null` as the last argument. When the type-to-ribbon map is built, it goes to `xcCache.StoreCacheObject` as `(object)typeRibbons`, under a key made from "typeRibbonFiles", `iRibbonEntries` and the current user name. Neither cast changes anything today. The same pattern repeats in the page classes: `Hashtable` casts on `DataKeyValues` entries, `(Label)` and `(CheckBox)` on controls already typed that way, and `(RadTreeView)` on `QuickSearch1.tvQS`.

Dropping a cast is only harmless if overload resolution lands on the same member. The `null` case is the risky one. If `PTAction` has another constructor whose last parameter is a different reference type, a bare `null` either becomes ambiguous and fails to compile, or binds somewhere else. If that last parameter is `params string[]`, a bare `null` still passes a null array in normal form, the same as the cast does now. I need to check the `PTAction` constructors before relying on that. For `StoreCacheObject`, I have to make sure no overload more specific than `object` would now pick up the dictionary. For `DataKeyValues[...]["PolicyId"]`, the indexer's element type has to already expose a string indexer. Otherwise the cast is not redundant.

The compiler catches ambiguity, but a silent rebind would not show up at build time. So a test should build the context-menu actions for both states of `AddContextMenus` and check the text and command name of each. It should also check that the ribbon map is still cached and can be read back under the same key.